The job test classes point at JOBS.md job ranges in their summaries, and those references will go stale. The connect-line test also spends a step clicking with nothing selected, which proves little beyond the drawn line. The tests should describe themselves without that external numbering and check only what matters.

The summary of JobsNodesLinesTests still cites "JOBS.md J24-J44". The sibling classes cite their own ranges in the same way, and those are getting the same cleanup. I want each summary to name only the tab, group and menus, so a renumbered job list cannot make them wrong. Keeping the ranges in sync by hand is an option, but it ties the tests to a document they do not need.

In the connect-line test, the code adds shapes A and B, clears the selection with host.App.Select(), clicks btnAddConnectLine with nothing selected, then clicks again with A and B. The empty click's comment promises "nothing drawn", but nothing checks that, and Last(host) afterward would catch stray shapes only indirectly. I'm dropping that click and its Select call. The test will still pin down the endpoints "10,10" and "120,110", and that the new line ends up selected.